HelperFunctions carries its own copies of logic that other parts of the code also implement: running an action at end of frame, the triangular XP-per-level formula, and turning nullable ints into plain ints. Each should have one definition, so the copies cannot drift apart.

Today DoActionAtEndOfFrame starts a private iterator that yields waitForEndOfFrame and calls the action if it is not null. GetXPForLevelTriangular computes level*(level+1)/2 inline. The nullable-int conversion returns an empty array for null input and otherwise builds an array with GetValueOrDefault(0). I plan to keep the public signatures and have each one call the shared version instead: the end-of-frame coroutine in PlatformIndependent.PlatformHelperFunctions, FactionTreasureHoardMenuTab.GetXPForLevel, and a List<int?> ToIntArray extension. Callers then do not change. The null check on values stays where it is.

I still need to check each target before relying on it. The shared coroutine should skip a null action. GetXPForLevel should give the same triangular value. ToIntArray should turn null entries into 0, not drop them. Once the private iterator goes, waitForEndOfFrame may have no users left, so I should look at whether to remove it. Tests should cover these points. They should check GetXPForLevelTriangular at several levels, including 0. They should check that a nullable array with nulls keeps its length, with zeros in place of the nulls. They should check that a null action does not throw.